The ability routines for TheKeystone and Naturesmith take an `extra` object parameter that neither of them uses. This puts them out of line with other single-card ability routines such as the battle-formation ones, which take only the card. Their signature should match that shared form so they can be invoked the same way.

Today TheKeystone and Naturesmith are declared as taking `(IGameCard this_, object extra)`. Going by the hunks, neither body reads `extra`. TheKeystone registers a follow-up before calling EndTurn, and Naturesmith registers a global delegate object with `AbilityRegisteredDelegates.DelegateName.Naturesmith` on `OnDrawingCardFromDeck` with a counter of 999. Other files are moving to a consistent layout: abilities in the ZalteNia namespace, registered effects resolved by DelegateName, and single-card routines like the formation ones taking just `IGameCard this_`. The extra parameter is probably left over from an older delegate shape, and it blocks these two from fitting the one-card form. I could keep the parameter and ignore it, but that keeps a mismatched signature for no benefit. Dropping it is cleaner.

Whatever builds the table or switch that maps card names to these routines will need a look, so that it binds them as one-argument routines. Any callers that passed a value for `extra` also need updating. A test should play each card and check two things. First, the delegate is registered with the right DelegateName and Type. Second, the follow-up still fires on the next draw from the deck.